The enemy ninja script is hard to read and maintain. A shared static flag that controls the one-time camera turn is called `hello`. The coroutines have names like `shukringenertate`, `shukringenertate2` and `desObj`, and locals are called `temp`, `temp2`, `clonr1` and `weapns`. None of these say what they do. The kill reward is also a bare 15 written inline. I want names that describe their purpose and the kill score taken from the script's score setting. Gameplay must stay exactly the same: the camera turn, the slow motion, the shuriken timing and the score saving.

Right now ENinjaScript runs two coroutines for throwing a shuriken. The first clears `shukrinChk`, plays the throw sound, waits 0.5 s and starts the second. The second instantiates `EShuriken` at `ESpawnerPoint`, destroys it after 0.5 s, waits 1 s and sets `shukrinChk` again. On a kill the script sets `Time.timeScale` to 0.2, plays the death and bow animations, and adds 15 to the "scoreValue" PlayerPrefs entry. It then starts `desObj`, which waits 2 s of scaled time, restores the time scale and rotates `cameraRotation` by −290° about y, but only while the static `hello` is false. Nothing about the behaviour is wrong. The problem is that the names hide the intent. `desObj` reads as "destroy object", yet it destroys nothing, and `hello` gives no hint that it records whether the camera has turned.

I'll rename by meaning. `hello` becomes `cameraTurned`. The first coroutine becomes `throwShuriken`, because it starts the throw and plays the sound. The second becomes `spawnShuriken`, because that is where the instance is created. `desObj` becomes `endSlowMotion`, since resetting the time scale is its main job and the camera turn follows from it. The locals become `clipIndex`, `shuriken`, `blood` and `weapon`. The two XML and inline comments that mention `desObj` need to name `endSlowMotion` so they stay correct. I'm keeping `shukrinChk`, `Enemyweapons` and the other serialized or public fields as they are for now. Renaming fields that the inspector serializes could drop values already assigned in scenes, and that risk is beyond a readability pass.

`cameraTurned` is different because it is public static and other scripts read it. NinjaAreaHandler checks `ENinjaScript.hello` in both OnTriggerEnter and OnTriggerExit to decide whether to rotate `SmoothFollowToLOOkAt`. Those references have to change in the same step or the project won't compile. While I'm in that handler it makes sense to apply the same cleanup there. `stayy` becomes `turnOnEntry`, `PlayerAnims1` becomes `AttackAnims`, and the touch handler gets a name tied to the attack button. Its comments that mention `hello` need updating too. I should also search the rest of the project for any other use of `hello` or the old coroutine names. StartCoroutine with a method reference will fail to compile if I miss one, but a string-based StartCoroutine would only fail at runtime.

For the score, I'll replace the literal 15 with the script's `score` value so each fighter's reward can be set in one place. Before I do, I need to confirm that field exists and check what it holds on the enemies already placed in scenes. If it isn't 15 there, the total a player earns per kill would change, and this is meant to be a no-behaviour-change edit.

Some edge cases need care. The static flag is reset to false in every Start, so the order in which several enemies start still decides when the turn becomes possible again. The rename doesn't touch that. The trigger handler's logic, where the entry turn and exit undo are both skipped while the flag is set, must keep reading exactly the same flag. The guard on the kill branch, `gameObject.tag != "Untagged"`, also still has to make sure the score is added only once per fighter.

To test, I'd check that a kill still slows time to 0.2 and restores it after about 2 s of scaled time. The camera should rotate once, and not again when a second enemy dies before any Start resets the flag. The saved score should rise by the same amount as before. A shuriken should still appear 0.5 s after the throw sound, vanish 0.5 s later, and the next throw should wait for the cooldown. Walking a "Ninja" into and out of a zone should still turn the camera and turn it back.